When the debug start is aimed at one of the developer scenes (from DebugMain through DebugFunctions), the game opens that scene straight away, with no login and no game data loaded. Those tools depend on the master data too. Every debug start should log in and load the game data first, then open the chosen scene, without going through Title.

Right now the startup coroutine routes a debug start through GameDataLoad, using a LoadingInfo.InitGameData built from debugStartScene, but only when the start scene lies outside the DebugMain..DebugFunctions range. For scenes inside that range it calls ChangeScene(debugStartScene) directly. So the sound test and the other developer scenes come up with no session and no master data, even though they need it. The fix is to drop the range check so that any debugExecScene goes through the InitGameData path. Once that is done, the final ChangeScene only ever runs for a normal start and can simply go to Title. I'd rather not keep a separate direct-jump branch, because any tool that never touches the data gains nothing from skipping the load.

The tests have to follow. DebugTests now expects the debug start to log in, so each one needs a server, and it has to tap "Agree" on the terms when the install starts for the first time. That points to a shared DebugStart helper plus a single way to aim NetConf at the test server. The sound test should check that prevScene is GameDataLoad, not None: the data gets loaded, and Title still never appears.